The SQL helper tests cover plain string quoting, booleans and doubles, but two behaviours callers rely on are not pinned down: what the LIKE-quoting helper yields for a null argument, and how a TimeSpan is written into SQL. Both should be fixed by tests so they cannot drift unnoticed.

The existing checks show that stringToQuotedSql turns null into an empty quoted string (or the bare word null when asked) and doubles embedded quotes. The LIKE variant, stringToQuotedLikeSql, has no check at all. For a search filter, a null term should match everything, so I expect it to give a quoted lone wildcard, '%', rather than an empty string that matches nothing. I still need to confirm the implementation does this and is not just reusing the plain quoting path.

For TimeSpan I want the stored form fixed as quoted whole milliseconds. Using 1.5 seconds matters: seconds would truncate to 1 or print a decimal, while milliseconds give '1500'. Both assertions belong next to the existing SKUtils conversion checks. If either fails, the fix goes into the helper, not the test.